Each per-thread speed reading asks WMI for the maximum CPU clock, even though the CPU meter already reads that value once when it starts. These repeated WMI queries make every speed request slower and more expensive than it needs to be. The speed threads should reuse the maximum that is already known. The duplicated code that sums a processor property across sockets should also be tidied.

Right now the thread-speed method calls get_CPUSpeed_max() each time it runs. That probably issues a WMI query per call, and the result is then used to scale the "% Processor Performance" counter for processor "0,"+id. The CPU meter already reads that maximum from WMI once at start and exposes it as colletion_usage_numbers.cpu_tack_max_public, so I'll read maxSpeed from there. I'll also add a comment saying where the value comes from. I'm reusing the existing shared value instead of adding a new cache inside this class, because the collection object already holds it and a second cache could drift.

One edge case still needs a check. If a speed request can arrive before the meter has filled cpu_tack_max_public, the value will probably be 0 and every speed would scale to 0. I need to confirm the start-up order, and a test should pin that speeds are non-zero once the meter has started.

Separately, get_number_of_physical_cpu_cores and get_number_of_activated_cpu_cores repeat the same sum loop over wmi_values("Win32_Processor", ...). I'll move that loop into one private helper that takes the property name and returns the summed int. Both counts must still sum across multiple sockets exactly as they do now.